Two player flows in the UI have no test coverage, so a regression in either would go unnoticed. In Bingo, clicking a card thumbnail in the card grid should show that card's races on the main card. In Around the World, once a race in the current game is lost, the info panel should offer a way to abort the game. Using it should clear the player's game start and stage events, hide the option again and empty the stage's races. Both flows need end-to-end coverage through real clicks against the test server.

The UI tests already open Bingo and Around the World, place bets, finish races on the fake server and read labels off the views. None of them clicks a thumbnail in the Bingo grid, and none drives the abort path in the Around the World info panel. For Bingo I want to click the second thumbnail under the grid view's "grid" child. Then I compare the racecourse names on the card's race views with the course names of the player's card at index 1 on the server. That checks the card that is shown, not just that something changed. The comparison goes inside Run, because the views probably refresh a frame or more after the click.

Choosing a card probably lives in a static, selectedBingoCardId on BingoGameView. Since one test process runs many games, a card picked in one test would leak into the next. The shared setup has to reset that static to -1 alongside Lobby.betType and the tables, and its comment should mention the Bingo card too.

For Around the World I bet on the runner that places last, so the race is certainly lost. I wait until the server holds the bet, go back, and finish the race. The abort button may take a while to show, so that wait gets a longer timeout of 30. After the click, the test checks four things. GameStart returns to DateTime.MinValue, StageEvents is empty, and the button is hidden again. The stage view also lists no race names, so the test covers both the server state and the UI catching up with it.